At launch the game creates only the UI manager and then opens the town screen. The developer screens, the store, rewards, server requests and whisper chat all expect their managers to exist, so they fail. Every manager must be up before the first screen opens.

Today GameLauncher's startup sets the static instance, creates UIManager, and opens "TownHome". Managers such as DataManager, StoreDataManager, GameManager, ConnectManager and ChatManager each set their static Instance in Awake. Nothing creates them, so any screen that reaches for GameManager.Instance or ConnectManager.Instance gets null. GameManager.ParseCommonReward also reads PlayerInfoManager.Singleton, so a CGS reply that grants currency has nothing to apply it to. I create each of them through the existing CreateManager helper, as UIManager already is, so they share one lifetime and one startup path. Probably they could be scene objects instead, but the launcher is already the one place that builds managers.

Order matters. I create the message box and data managers first. Next come the store and player info, then GameManager, then the plugin, Gluon and connection managers. ChatManager goes last because its Awake joins the whisper channel, which probably needs the connection side ready. I also initialize AndroidPluginsManager. All of this happens before OpenUI("TownHome"), so the first screen sees complete state. ChatManager needs its full namespace, Zenmetor.Gameplay, in the call. Tests should check that TestAuthenticate signs in, that a CGS payload updates hc_current, and that whispers go both ways.